The battle controller's tests still check title-screen button hit-testing directly on the controller. The title is now exercised end to end through the real title form, so this check is a duplicate. Two other controller tests each build a fresh controller for one small check of the same effect countdown. I want a leaner, clearer suite. Drop the redundant title check. Cover the countdown in one documented test that keeps every assertion the two tests make now, including the balloon holding the win check.

Today TitleButtonAnswersInsideItsRectAndOnlyForItsRegion builds a BattleState2 and calls Initialize(0). It takes a point five pixels inside GetWidgetRect(1) and asserts that TestWidgetHit answers for button 1 and not button 0. It then uses SetTarget to check that DrawWidget reports button 1 pressed on region 1 but not on region 2. A separate title test class now shows the real title form and presses its buttons through the canvas's MouseUp handler. That covers the same path from the user's side, so I'm dropping the controller-level version rather than keeping two tests that break together. I still need to confirm that the title tests reach the hit and region logic in enough depth. The surrounding test files are being trimmed the same way.

TextEffectRisesByItsVelocityAndExpiresAfterItsFrames and BalloonHoldsTheWinCheckUntilItsFramesRunOut both test one mechanism: CompactQueues counts effects down by one frame per call. The first queues a type-90 number with a velocity and frame count, steps it, and ends asserting AreAllUnitsInactive and that TopRow is -1. The second calls Initialize(1) again and queues a 990 balloon. Because the first part ends with the queue empty and every unit inactive, the balloon part can go on with the same controller. A second Initialize adds nothing. So I'll merge them into one test, TextEffectsMoveAndLastTheirFrames, with a summary comment naming the countdown rule.

The risk to watch is leftover state. If the number effect leaves anything queued, the balloon assertions could pass or fail for the wrong reason. The empty-state assertions that come right before the balloon is queued guard against this. The merged test should still show a number moving by its velocity and being gone after its frames, and HasBlockingUnits staying false while the balloon holds the win check for its frames.